Site names appear unescaped in the page title and in the site breadcrumb. A name containing characters such as <, > or & is read by the browser as markup, so the page shows mangled text or a broken layout instead of the name. Site names should always display exactly as entered: in the "Site: …" title, in plain breadcrumb entries, and in breadcrumb entries that link to another site.

Right now the code builds HTML by concatenating `this.site.Name` directly into `lblTitle.Text` and into the `bcItem` strings in the breadcrumb builder. Label text is probably written out as-is, and the breadcrumb items deliberately contain markup: the linked case wraps the name in an anchor whose onclick calls `ChangeSite`. So any markup characters in a name pass straight through to the browser. I can't encode `bcItem` or the title as a whole at render time, because that would also escape the intended anchor tag and whatever `AllDescendants` holds. The fix is to wrap only the name in `HttpUtility.HtmlEncode` where it is joined in. There are four spots: the title, the plain "child" item in the walk-up branch, and both the last-child and the linked item in the other branch. The `SiteID` that goes into the onclick argument stays as it is. It is probably a numeric or GUID key, but that is worth confirming. The `AllDescendants` suffix stays unencoded.

Other uses of `site.Name` in this file, such as whatever `buildSitesLookAhead` produces, still need a look, and so do names that might already be stored encoded, since those would now show doubled entities. `HttpUtility` needs `System.Web`, which this code-behind most likely already imports. A test should use a site whose name contains `<b>` and `&`, and check three things. The title shows the name literally. Each breadcrumb form shows it literally. The linked entry still calls `ChangeSite` with the right ID.